The asterisk-masking toolbox form still reaches Excel through the older application accessor class. The rest of the add-in's forms, including the options dialog and the other toolbox forms, are moving to the shared Excel helper in the tools namespace. Please switch this form over so it uses the same single helper for everything: the running Excel application, its owner window, closing, cell-range lookup and error reporting. Keeping one access point matters because two parallel accessors can drift apart, and the old one should be able to go away. User-visible behaviour must stay the same.

Today the form goes through ExcelHost.ExcelApplicationAccessor for every contact with Excel. The Load handler sets the owner window with GetOwnerForm, and Button1 closes the form with CloseForm. Command1_Click reads ExcelApp for the workbook count, the active sheet, the selection, Intersect with the used range and the active workbook's worksheets. Both Catch blocks call err_case, and SetAsterisks calls GetCellRange and toggles ScreenUpdating. None of this logic is wrong in itself. The need is consistency: the sibling forms, OptionsDialog, ToolboxForm32 and ExcelToolboxForm17, are being pointed at ExcelTools.ExcelHelper. If this form alone stays on the old accessor, the project keeps two paths to the same Excel instance, and the old class cannot be retired.

My plan is a straight reference swap. Every ExcelHost.ExcelApplicationAccessor member used here becomes the ExcelTools.ExcelHelper member of the same name and signature. I am not adding an Imports alias or a local wrapper property, even though that would shorten the many repeated ExcelApp chains. The other forms spell the fully qualified helper out inline, and matching that style keeps a search for the old name meaningful. It also avoids one form looking structurally different from its siblings.

Before editing I need to confirm that the helper exposes everything this form calls. That means GetOwnerForm taking a form, CloseForm, ExcelApp, err_case with no arguments, and GetCellRange(range, 3) returning a range or Nothing. The other forms rely on GetOwner, ShowMainDialog and IsErrorValue on the same helper, so it is probably a full replacement. Still, I should check that GetOwnerForm and GetCellRange in particular exist and keep their meaning, above all the mode value 3 and the Nothing return that the early Exit Sub depends on. ExcelBridge.DebugLogSink.BackupWorkbook is a separate dependency and stays as it is.

The edge cases here are the ones already in the code, and they should behave identically afterwards. With no workbooks open, Command1 shows its message and exits. When Intersect of the selection and the used range is Nothing, the Nothing check still fires. The workbook-wide branch loops from 1 to the worksheet count and skips sheets whose contents are protected. Some conditions look questionable, for example the TypeName(Selection) <> "" early exit and the empty message text. So does the fact that ScreenUpdating is not switched back on when SetAsterisks lands in its Catch block. These deserve their own look, but they are not part of a reference swap, and I will not mix behavioural fixes into it.

Beyond this file, any remaining callers of ExcelApplicationAccessor in other forms need the same treatment before the old class can be deleted. A project-wide search will tell me what is left. I should also make sure that both classes, if they coexist for a while, hand back the same Excel application object, so that forms converted at different times do not see different instances.

For testing, the checks are about sameness. The form should open owned by the Excel window and close through Button1. Command1 should show the no-workbook message when nothing is open. Running it against a selection, the active sheet and the whole workbook should mask the same characters as before. Protected sheets should be left untouched in the workbook branch. Screen updating should be back on after a successful run, and a forced exception should still reach err_case.